The profile editor step tests do not exercise the editor a user sees. Each test builds a step's page on its own and saves it directly. Because of that, a test can pass for a page that no menu offers, or for a step that only some logins can reach, and it never shows that the editor's Save works. The tests should open the profile in the real editor and choose each step from its step menu, as a user would. They should save with the editor's Save, and a step seen only by engineers should be tested under an engineer's login.

Right now Open asks StepMenuhandler.getProfileStepControl for a page by id. It sets a title number, points the page at a new SQLiteDataBase on the test profile, loads the help map, calls init, and docks the page in a bare Form that the test keeps and disposes. Leave just asserts that page.EnableExist(false) returns true. None of this goes through the editor window, its step menu or its toolbar. So "OOR Setting" and "Pager Gerenal Setting" open without trouble as ids, even though a user may never reach them under those names. The engineer parameter step opens under any login. Nothing shows that pressing Save in the editor checks the page, stores it and reports success.

I want Open to do what the profile pages do. It calls EditProfileController.Instance().showProfileEditUI on the profile, takes the editor from ProfileControl, and finds the "menubar_step" Menubar. It then looks for a FunctionButton whose Name is the step id. If the button is not visible yet, it pages the menu down by raising OnMouseUp on its "downButton". Then it raises OnMouseDown on the button. Raising the real events, rather than calling into the page, keeps the test on the path a mouse takes. Open returns the first control in "panel_step", which is the page the editor actually placed there. Leave presses "toolBarImageButton_save" and expects the P_16_SaveSuccess prompt. A failed check then shows up as a missing prompt and not as a false return value. The Find, All, Raise, Drive, Click and Prompt helpers I lean on still need a look, to confirm they behave as I expect.

There are some edge cases. Paging has to stop somewhere, so I cap it at 20 presses and assert that the button was found. A step missing from the menu then fails clearly instead of looping. After pressing the button I check that "label_title" shows the item's MenuDisplayStr with "&" doubled, because a label would otherwise read it as a mnemonic. That confirms the editor really switched steps and did not leave the previous page up. Several tests call Open a second time to see what was stored. The controller probably keeps one editor per profile and would hand back the old page, so Open first closes any editor already open on the profile with closeProfileEditUI. The page is then read fresh from the database.

Dispose has to change as well. It no longer needs a list of host forms. It closes the profile's editor and puts InitSet.Instance.LoginUserType back to the value it held when the test was built. This matters because the engineer parameter test now sets the login to UserType.Engineer before opening, since that step is in the menu of an engineer's login only. Without the restore, the login type would leak into later tests.

Some tests also have to move. "OOR Setting" is an id that appears in no menu, but the out-of-range controls live on the Alert Tone step. So the out-of-range test moves to the Alert Tone part of the class and opens "Alert Tone Setting". The Alert Tone test's reopen stops using "Pager Gerenal Setting" and uses "Alert Tone Setting".

The tests should pin down three things: each step is reachable from the menu under the login that should see it, the editor's Save reports success, and a reopened editor shows the stored values. For out-of-range, that means the interval starts disabled. The row stores 45, 1 and 600 for outRangeCheckTimer, AlertRepeatedly and AlertInterval, and the interval is enabled on reopen.